The two flexão composta result windows, ResultadosFlexãoComposta and resFlexãoComposta, each carry their own copy of the Back, Report, Restart and Exit handlers. The copies are identical except for which report routine they call: relatorio4 in one window and relatorio5 in the other. Any fix to one window has to be repeated by hand in the other, and the two can drift apart. I want both windows to share a single implementation and keep their current behaviour exactly as it is, including closing the window counting as Exit and each window keeping its own report.

Each result window has four handlers. Back hides the window and brings calc_FlexãoComposta to the front. Report hides the window with HideWindow, runs the report, then shows the window again and brings it forward. Restart calls calc_FlexãoComposta.ToolStripMenuItem1_Click and hides the window if MenuInicial is visible. Exit is also wired to FormClosing. It returns early unless CloseReason is UserClosing, cancels the close, and calls sair. Apart from relatorio4 versus relatorio5 and the use of Me, the two windows have the same code.

I'll put a single Friend Shared routine on ResultadosFlexãoComposta. It takes the window, the sender and the event args. Each form then gets one handler that is wired to all four buttons and to Me.FormClosing, and that handler just forwards to the shared routine. The routine dispatches on sender.Name. This avoids a shared base form, which would mean touching the designer files. It also avoids passing the report routine in as a delegate, which would add a parameter that only has two possible values. For the report choice, a TypeOf check on resFlexãoComposta is enough.

The default branch needs care. When FormClosing fires, the sender is the form itself, so its Name matches none of the button names and it falls into Case Else alongside butExit. The existing check, TypeOf e Is FormClosingEventArgs, still tells the two cases apart. A non-user close still exits without calling sair. Late-bound sender.Name probably needs Option Strict off; that setting still needs a look.

A test should confirm four things for each window. Report runs the right relatorio. Back and Restart hide the window that was actually clicked. A user close is cancelled and calls sair. A close for any other reason is left alone.